In the Lobby's scroll button handlers, the clamped scroll target is held in a local named `pos_normal`. The name is vague and doesn't match the style used elsewhere, so the handlers are harder to read than they need to be. The variable should get a clear, descriptive name. Behaviour must not change: the clamping, the spring animation and the button callbacks all stay as they are.

Both `LeftButtonPressedHandler` and `RightButtonPressedHandler` compute the panel's next x position the same way. They take the current `scrollPanel.transform.localPosition.x` and add `shift` (left) or subtract it (right). They clamp the result, raising it to `rightBorder` when it falls below that, or lowering it to `leftBorder` when it goes above. Then they pass it to `SpringPanel.Begin` with strength 10. The comment already explains that the borders are inverted. The local is called `pos_normal`, which doesn't say that it holds the clamped x the panel springs toward. I'll rename it to `targetX` in both handlers. This matches the descriptive renames in the same sweep: `tempIndex` in LevelLoader and the aspect variables in Item.

I'm not extracting the duplicated clamp into a helper or using Mathf.Clamp here. That would be a small refactor, but this pass only renames, and it's easier to confirm nothing changed when the logic stays exactly as written. The rename is local to each method, so no callers or serialized fields are affected. Nothing new needs testing. The comment's example, that a 300 shift from 1900 clamps to 2070, should still hold unchanged.